The ODBC connection class does not implement every operation the shared connection base now expects. It cannot run a plain non-query statement, and it gives no clear answer when someone asks it for import procedure details. It should run such statements, and it should fail with a plain message that import procedures need an MSSQL connection. This matters for callers such as the IFS Applications connection, which hand their work to ODBC.

Right now the ODBC class can read data and schema through OdbcConnection, but it has no ExecuteNonQuery override. It also has nothing for getImportProcedureSchema or SetProcedureParameters. The IFS Applications connection builds a SolverenConnectionOdbc and forwards all of these calls to it, so ODBC has to supply each one. For ExecuteNonQuery I follow the pattern of the existing methods: open an OdbcConnection on Connectionstring inside a using block, then run an OdbcCommand with CommandTimeout set to TimeOut. This matches the OleDb version being written at the same time.

The two procedure methods work with SqlDbType, and SetProcedureParameters takes a SqlCommand. The store utility calls procedures through SqlConnection, so an ODBC connection string cannot work for them. Trying to map ODBC types would only hide that. I throw NotSupportedException with the message "Import procedures only work with MSSQL connections!", the same text as the OleDb version. The signatures use List<Tuple<string, SqlDbType>>, so the file needs System.Collections.Generic.

Tests should check two things. First, a statement run through ExecuteNonQuery takes effect, and the IFS Applications wrapper reaches it. Second, both procedure methods throw NotSupportedException, called directly or through the IFS Applications wrapper.